On the Arkansas General Information screen, choosing "Full-Year Nonresident" for residency does not reliably stick. After a save, the return should record Arkansas as a state being filed and should not be marked part-year. When the return is reopened, the screen should show "Full-Year Nonresident" again. The same residency choice appears on other states' General Information screens, so they need the same behaviour. It matters because a residency that is lost silently changes what gets filed.

The screen's code reads rdoResidentType by position: 0 is full-year resident, 1 is part-year resident and 2 is nonresident. The option set is built through ZentaNexScreenLayout.Lay, though, and that probably leaves it without the three items. Setting CheckedIndex to 2 then has nothing to select, so the save and the redisplay have nothing to work with. I will fill the items right after Lay, in the order the code expects, on the AR screen and on the other General Information screens that share the control. The code depends on position, so getting the order right matters more than the item values. Giving each item its position as its value keeps both views consistent.

The test opens WELBEZO on a fresh resident return and picks index 2 on the ARGI node. Choosing nonresidency brings up the talsaNorNew override warning, so a timer clicks cmdWarningYes the way a user would. The test then saves and checks two stored values: state_filing_ind for AR in ind_label_state is "1", and st_partyear_res_ind in ind_state_info is "0". Finally it disposes the form, opens it again, and asserts that the option set's text reads "Full-Year Nonresident". That last check is what proves the reread goes through the same positions as the save.